The recipient picker in the mail send feature has redundant explicit casts to object when adding users to the "to" combo box and when selecting one. This is noise that hurts readability. Remove it without changing how the picker behaves.

Today the loop that fills toComboBox adds each UserBase whose Smtp length is not zero, casting it to object first. SetSelected does the same cast when assigning SelectedItem. Both casts do nothing. The item collection's Add takes an object, and SelectedItem is typed object, so a UserBase reference converts implicitly. The runtime result is the same reference either way. Dropping the casts is purely a readability cleanup, and SelectedTo sees no difference in which item is selected or how it maps to Smtp.

I'm not touching the Smtp-length filter or the fallback to the combo's text, because the comments describe those as intended. Nothing else needs to change. I'll check that the file still compiles, since the Add call should bind to the object overload as before. A test isn't strictly needed. If one exists, it should confirm that after SetSelected(user), SelectedTo returns that user's Smtp value.